Several tests build a fake serial port by running "ln -sf /dev/null <port>" directly, and the same line is repeated across the flash tests and the port-list tests. When the trick changes, it has to change everywhere. The tests should create these listable-but-unopenable ports in one shared way, with the intent stated once. Test behaviour should stay the same.

Right now FlashTests calls Process.Start("ln", "-sf /dev/null " + c_strFakePort).WaitForExit() three times. The port-list test does the same for /dev/ttyUSB71 and /dev/ttyUSB72. The only explanation of what this is for sits in a trailing comment on c_strFakePort: "a port that lists but can't be opened". The shared test helpers already hold the other link and device plumbing, and they have a spot near the code that waits for a link to vanish. So I'm adding a public static vLink_port(string strLink) there. It runs the same ln command and waits for it to exit, and it carries a comment saying it makes a port the list shows but that can't be opened as a serial port. With that comment on the helper, the inline comment on c_strFakePort becomes redundant and can go.

I'm keeping the body identical on purpose. No existence polling, no added error handling. That way the timing-dependent tests, which pump for 1000 or 1500 ms before checking the combo box, behave exactly as they do now. Cleanup stays with the callers via File.Delete. Every call site needs updating: the three in FlashTests and the two in the port-list test. While I'm in the helpers, I'll also fix the lstAnswer comment to say it returns "title|message|buttons". No new test is needed. The existing ones should pass unchanged, which is what shows this is a pure refactor.